DatasetParameterContainer no longer builds. Several of its partial-class files each declare the same fields, such as SU_Length_1, SU_DecimalPlacesLength_1, SU_Temperature_1, SB_MeasurementMode_1, STD_LockingState_1 and LocalUserLevel. Each field needs to be declared only once so the container compiles. Names must stay the same, because the DependencyAttribute lists look fields up by those exact names.

This file declares six fields after an attribute method in the class: SB_MeasurementMode_1, SB_PresentProbeLengthDrag_1, SB_CalibrationDistanceMode_1, SU_DecimalPlacesLength_1, SU_Length_1 and SU_Temperature_1. Their comments explain that dependency strings refer to them by name. The other partial files of DatasetParameterContainer declare the same names again, and C# rejects a second definition of a member in a partial type. Renaming the copies in each file is not an option, because the DependencyAttribute strings must match one real field name. The fix is to remove the local copies here and in the sibling partials, so each field is declared exactly once. Where that single declaration lives is probably in a file I still need to check.

The risky part is the initializers. One partial gave these fields concrete objects, such as SU_Length_1 built with SU_Length_VectorParameterTagTypes and SB_PresentProbeLengthDrag_1 built with DefaultConstant: true. That version is being removed too. I need to confirm the surviving declaration keeps the same type, including the bit-enumerated type for STD_LockingState_1, and the same construction. Otherwise the field could end up null or built with the wrong tag type. I also want to keep the name-must-match warnings next to the surviving declarations.

A test should check three things. The assembly builds. Every DependencyAttribute string resolves by reflection to a field on the container. Each of these fields is non-null after construction and has the expected tag type.